The GB 50096-2011-8.2.6 check, and its GB 50015-2019 counterpart, only compare the first kitchen pipe with the first bathroom pipe. When that first bathroom pipe joins nothing, a toilet branch that joins the kitchen stack goes unreported. Every kitchen and bathroom pairing should be checked, so that a shared drain stack is always flagged.

In the kitchen/bathroom shared-stack search, the return that yields the connected pipe sits inside both loops. The first pairing therefore always ends the search, whether or not anything is connected. If the first bathroom pipe connects to no kitchen pipe, the method returns null and the real offender is never looked at. The outcome also hangs on pipe order in the model. I'll keep the same lookup through map.PipeDic, but return only when it finds a pipe. Otherwise the loops go on, and the final return null applies only after every pairing has been tried. A separate search pass is not needed, since the loops already walk every pair. The same fix belongs in the GB 50015 version.

The test for 8.2.6 loads the residential model with the WASTE pipes turned into PipeDrain. That makes the bathroom's first pipe drain pipe 282, which probably joins no kitchen pipe. It then asserts that finding 2802 is still reported with the description "1F层厨房和卫生间共用排水立管". The 4.4.3 test reorders the pipes instead and expects the same single finding.